The test class repeats the same long expression, `typeof(MainForm).Assembly.GetManifestResourceStream("CymeFen.QsfAsExe.zip")`, in two tests to open the embedded demo package. The duplication is noisy and makes the resource name easy to get out of sync. Tests should read the package from one shared place.

Two tests open the embedded demo zip by writing the full resource lookup inline. One checks each entry against the "Extracting:" labels the form reports. The other extracts everything into the demos folder under `this.folder`. The string "CymeFen.QsfAsExe.zip" appears twice, so a rename means finding and editing both copies. I'll pull the lookup into a static, read-only property on the test class, named `DemoPackage`, next to the existing `DemoLine`, and have both `ZipFile.Read` calls use it.

I'm using a property and not a cached static field on purpose. A stream is stateful and `ZipFile.Read` sits inside a `using` block, so the zip is disposed when the block ends, and the stream probably goes with it. Each access therefore has to return a fresh stream, which the property getter does. The behaviour of both tests stays the same. No new test is needed; the existing ones passing is the check.